Permission checks on this form pass a bare (short)1 as the security module when deciding whether Edit Detail and Delete All are enabled. The meaning of that number is opaque and easy to get wrong. The checks should name the Client module explicitly, matching the other client forms, with no change in behaviour.

Right now this form enables btnEditDetail through HasEditPermission((short)1, this.SecurityObjectID), and enables btnDeleteAll through HasDeletePermission((short)1, ...). The literal 1 is meant to be the Client security module, but nothing at the call site says so. If module numbering ever shifts, a raw short won't be caught by the compiler. The shared framework already has Tortara.Framework.Common.Forms.SecurityModules.Client, and another client form is being switched to SecurityModules.Client in the same way. So I'll use that member instead of declaring a local constant, which would only duplicate the mapping.

This file probably lacks a using for that namespace, so I'll fully qualify the name instead of adding an import. I still need to confirm that SecurityModules.Client has the value 1 and that the HasEditPermission/HasDeletePermission overloads accept the enum, either directly or through an overload. Otherwise the call could bind differently. A test should pin down that, for a user with and without the permissions, the buttons are enabled exactly as before.